The player's own state (RaceType.None) sits in the world's list of races, so every screen or loop that walks the races has to remember to skip it, as the technology window does. It should be kept apart from the real races while still being saved, loaded and recalculated after loading.

Today deserialization reads a count and adds every RaceState it reads to Races, the None state included. Consumers such as TechnologyWindow's DoForRacesMeeting callback carry a guard to drop RaceType.None, and any loop that lacks one quietly treats the player as a race. I prefer to keep the state in its own World field rather than add more guards, because a guard has to be repeated and is easy to forget. The save format stays almost unchanged. The writer emits a count of Races.Count + 1, then the races and then the None state. The reader, while reading those entries, sends any state whose type is None to PlayerState and every other state to Races.

Reading by type rather than by position also covers older saves, where None was stored inside the list, possibly not in last place. A save that holds no None entry would leave PlayerState null, which probably needs a look. The post-load loop over Races no longer reaches the player, so the hull and shield multipliers need recalculating separately through RaceType.None.GetData().State. I still need to check that this state is the same object the reader assigns. The TechnologyWindow guard can then go. A test should round-trip a world and check that Races holds no None entry and that PlayerState comes back. It should also load an old-format save with None inside the list.